The maps-and-tools view builder keeps a private helper that creates a RectTransform-backed GameObject, optionally parents it, and adds components. The shared core view builder already provides the same helper. Having two copies means fixes or tweaks to how UI nodes are built can land in one place and not the other, and the two kinds of generated prefabs can drift apart. This file should build every UI node through the shared core helper, and keep no duplicate of its own. The objects it produces should stay the same.

Right now this class has two small factory methods at the bottom. Plain makes a bare GameObject and adds the given components. Node makes a GameObject with a RectTransform, parents it with SetParent(parent, false) when a parent is given, and then adds the components. Node is used everywhere here. It builds the registered prefabs (bookmark prompt, bookmark button, icon indicator, map pings, overlay icons, grids, stat indicators, measurement tools, effect UIs). It builds the scene scaffolding: the LockAllCanvas, the cartographer side menu with its tab buttons and panels, and the widget strip. It is also used inside Fill to make one child per named field.

This file already calls CoreViews.Text(menu). I expect CoreViews to expose a Node with the same signature: name, parent Transform, and a params array of component types. I still need to check that it is accessible from here. I also need to check that its behaviour matches the local one: a RectTransform always added, SetParent with worldPositionStays false, components added in order. If the shared version does anything extra, such as setting a default layer, scale or anchors, then every object made here changes slightly. That would be acceptable only because it is the point of sharing, but I want to know before I switch.

The fix is to delete the private Node and qualify every call as CoreViews.Node. I could instead keep a local Node that forwards to CoreViews. That would keep the call sites shorter, but it leaves a wrapper that someone could later "improve" locally, which brings back the drift this change is meant to remove. Explicit qualification also makes it clear at each call that the node comes from the shared builder. Plain stays local, because nothing suggests a shared equivalent exists and it does not add a RectTransform.

There are a few places to watch. Some calls pass a RectTransform as the parent, for example widgets.otherWidgetScrollView for the OtherWidgets node and widgets.otherWidgetHolder for each widget. That works as long as the shared parameter is typed Transform, since RectTransform derives from it. The LockAllCanvas call passes canvas directly and assigns the resulting GameObject to lockAllcanvas. The canvas parameter type has to fit the shared signature just as it fits the local one. Calls with a null parent must still produce an unparented root, because the registered prefab factories rely on that. The loops over map pings and grids capture the loop variable in a lambda. That is unaffected, since foreach variables are per-iteration in current C#.

Nothing else should need to change. Once the private method is gone, any unqualified Node call left in this file becomes a compile error, so the compiler will catch anything I miss. I need to make sure no other code referred to MapsToolsViews.Node. It was private static, so nothing outside this class could have used it.

For tests, I want to pin down the structure this code produces. A registered prefab such as MapOverlayIcon should still be a root with a RectTransform and the listed components, and its click listener should still be wired. A Fill-generated child should be parented under its owner with the right component assigned to the field. The cartographer menu should still get one panel and one tab per SwapTabsWithGroup field, with buttonGroup set to the first two characters of the field name. Every widget GameObject field on WidgetManager should still get a node with a Name child and appear in allWidgetObjects.